The test harness can boot the game, but it cannot put up the loading screen that GameManager.LoadingAppear normally builds from a prefab, and that prefab is not shipped with the tests. As a result, scene changes in tests never go through a loading screen. Tests need a working loading screen so they can check what happens when one ends, such as notifications being activated and minigame loads waiting on it.

Right now the GameStart helper only creates a data folder and runs Program.Boot until Program.IsStarted. GameManager keeps the loading screen in a private loadingScreen field, which is normally filled from the missing prefab. So any test that goes home from the first dress-up, or that loads FruitCutter, skips the loading path entirely. I'll add a helper that builds a DefaultLoading GameObject by hand with the parts a DefaultLoadingUI uses: a Camera child, a Background UISprite with a TweenAlpha, a Content TweenAlpha, a Progress UILabel with LabelEaseCounter, and a Slider with SliderEase. The object stays inactive while the fields are wired and is only activated at the end, so that Awake or OnEnable sees complete references. Adding public setters to GameManager just for tests seems worse than setting the private field through reflection. The helper returns the LoadingScreenUI so tests can watch it being destroyed.

The tests should check that IsSceneChanging stays true while the screen is up and becomes false once it is gone. They should also check that Auto_ComeBack is scheduled after the screen ends. In the minigame case, the screen should outlive its wait and then end on its timeout when nothing in the scene observes it.